The shared test setups that give us a player "past the tutorial" never play the tutorial. They sign up and then flip client flags such as IsTutorial, IsWelcome or TutorialProgress, and sometimes back-date the login bonus. The server never sees the tutorial happen. The first stage's easy level is not cleared, no tutorial rewards are granted, and the user's limits stay at their sign-up values. The hub tests therefore check a state no real player reaches. The quest, shop and social setups should reach the home page the way a real new user does, by playing both tutorial battles.

Today the game-run harness can sign a user up and drive screens with Do, but nothing drives a battle. Each test class builds its own veteran, so each one hand-sets DataManager fields after signing up through the title screen. They set IsTutorial, IsWelcome or TutorialProgress, and ShopTests also sets login_bonus_datetime and calls SavePlayerPrefs. The quest tests then patch the server's "cleared" row to pretend the easy level is done. That is the root problem: client flags skip everything the tutorial's end does on the server, so the fixtures drift from reality. I could keep faking it and also write the server rows, but that copies the tutorial's effects into every fixture and breaks silently whenever those effects change.

So the harness should play the tutorial itself, from sign-up through both battles and their result screens. Between the battles I follow what the lessons ask: tap ButtonNext past the results, take the quest button, pick helper 0 and tap ButtonStart. After the second battle I tap ButtonNext until the hub shows. Every fixture then calls this one entry point.

The battle needs real input, because pieces and enemies sit on a board and cannot be tapped by name. I find the BasePuzzleController and convert each target's world position into a screen point. To do that I map ScreenToWorldPoint of zero and of one through the controller's gameUICamera, which gives an origin and a unit. I format the point with invariant culture so a comma decimal separator cannot break the command. The battle loop does the following:
- It closes any ModalTutorial that is up.
- It taps fire enemies that are not already targeted.
- It taps the three board cells the lessons light.
- It taps up to three red pieces (colorIndex 0) for the fire party.
- It fires the second ally's SkillTrigger.
- It waits, then checks again.

The loop stops when the scene leaves Battle, or after 40 steps so a stuck lesson cannot hang the suite. Pieces can vanish mid-turn, so each tap target is null-checked first.

Other things change because the state is now real. The quest test no longer patches "cleared": the normal level should already be open, and the hard level should not. Stamina assertions should read stamina_max instead of assuming 22. Crystal counts rise by ten, gold after the shop purchase becomes 7,800, and the friend cap reads 22. These probably come from the tutorial's rewards, and their exact source still needs a look. The social fixture no longer needs its extra sign-in pass.

Tests should pin down that each fixture lands on the Navigation scene after the tutorial. They should also cover the concrete values the real tutorial leaves behind: the open normal level, the crystal and gold amounts, and the friend limit. That way any change in the tutorial's server effects shows up as a test failure.